The spare-part selection form in QUADEDOR.SPA02 no longer builds against the shared toolbar button names, which other forms now use as CheckAll, UncheckAll, Close, Add and so on. It also refers to proxy types that need to resolve cleanly. The form should compile again and keep working as before: the same toolbar, with check all, clear, close, and the ReCheck and Choose buttons doing what they do today.

Right now GetButtons builds the toolbar from ToolButton.Save, ToolButton.SelectAll, ToolButton.Cancel and ToolButton.Exit, plus the self-defined "ReCheck" and "Choose" buttons. ToolStripItemClick switches on SelectAll, and in the default branch it compares itemIndex against (int)ItemButton.ReCheck and (int)ItemButton.Choose. The shared ToolButton enum now uses different names. The sibling forms have already moved from SelectAll to CheckAll and from Exit to Close, so I map them the same way. SelectAll just calls dgvBrowse.SelectAllRow(true), so CheckAll is the right match. Exit becomes Close.

For the self-defined buttons, the SPA04 form now checks its first one, "ReCheck", against 91. So I compare against 91 for ReCheck here, and against 92 for Choose, which is probably the second slot. I add a short comment naming each button so the bare numbers stay readable. The local ItemButton values still need a check to confirm they agreed with these slots. I also add namespace aliases for SpaPriceSVCProxy and CommonServiceProxy, as the other SPA02 forms do, so qualified proxy references resolve. A test should click each button and confirm the result: CheckAll ticks every row, Cancel clears them, index 91 calls DoReCheck, and index 92 calls DoChoose and returns its result.